The split-test setup in AfterProviderReceived runs again on every provider or login event that arrives after all dependencies are present. Each of those events resets the default parameters and redoes setup and publishing. Setup should happen exactly once, when the last required dependency arrives.

AfterProviderReceived is called on each provider and login event. It returns early only while one of userManager, statsModel, magicManager, ftueManager is null or HasFacebookIdIfAutoLogin() is false. Once all five are satisfied, every later event passes the guard too. For example, a second login or a provider being re-sent would run SetDefaultParams again. That overwrites keys that later property events had already changed, and it probably repeats the request and publishing. The comment even says later property events only overwrite single keys, which assumes the defaults are written once.

I'll add a protected initialized flag, check it first in the guard, and set it right after the guard passes, before SetDefaultParams. Setting it before the setup work means a re-entrant event during setup can't start a second pass. I'm choosing a flag over unsubscribing from the events because the same callbacks may still matter for other handling. Subclasses can read the flag. A test should fire all dependencies, then another provider event, and assert that the defaults are applied only once.